When a chosen angle of type Other is checked against a group of angle lines, only the last angle in the group decides the result. A hit on an earlier angle is wiped out by a later miss. Any hit in the group should count. Clearing the selection should also reset the detected parallel angle.

When `ChooseAngle[0]` is of type `AngleUse.AngleType.Other`, the loop over `AngleLineGroups` visits each angle. On a hit it sets `parallelAngle = angle`. On any miss it unconditionally sets `parallelAngle = null`. So the value left at the end reflects only the last angle tested, and an earlier match is lost. The comment above the block even describes this behaviour. The fix is to null `parallelAngle` on a miss only when it currently holds that same angle. That way a stale hit on an angle that no longer matches is still cleared, but a hit on a different angle stands. If several angles hit, the last hit wins, which seems acceptable. I could instead break out of the loop on the first hit. But that would change how the later angles in the group are processed, so I prefer the narrower condition.

`Clear()` empties `ChooseAngle` and destroys `dragParallelAngle`, but it leaves `parallelAngle` set. Without a reset, a stale angle could survive into the next selection, so `Clear()` should also set it to null. Other code that reads `parallelAngle` probably assumes it is null after a clear, and that still needs a look. A test should cover three cases: a group where an early angle matches and a later one misses keeps the match, a previously matched angle that now misses is cleared, and `Clear()` leaves `parallelAngle` null.